Each repository in the masterdata store writes its own bulk insert, update, insert-or-update and delete. The copies have drifted apart. The modality-service links delete exactly the instances they are given, while services delete by id, so a detached copy or an already-deleted row behaves differently depending on the entity. Insert-or-update also treats already-tracked entities differently across repositories. I want every repository that declares these bulk writes to share one behaviour: deletes are hard, match by id, and let the id be inserted again.

Today the modality-service repository looks up the stored ids with IgnoreQueryFilters and AsNoTracking, then calls Update or Add on every given entity, including ones the context already tracks. Its BulkDeleteAsync calls RemoveRange on the entities it receives. If the caller passes a detached copy while another instance with the same key is tracked, that probably ends in an identity conflict, and the method never looks up soft-deleted rows by id. The service repository already does it better: it loads the rows by id with query filters off and removes those. The coverage-plan repository skips non-detached entities in insert-or-update. The copies disagree because each one grew on its own.

A mixin or extension methods would also work, but these repositories already inherit EfCoreRepository for the same context and a Guid key. So I'll put a shared abstract base between them. It takes insert-or-update from the coverage-plan version and delete from the service version, and it uses InsertManyAsync and UpdateManyAsync for the plain writes. BulkUpdateAsync and BulkInsertOrUpdateAsync are virtual, because the main-price-list repository overwrites stored rows in place and overrides both. The modality repository keeps only its own queries, and the trailing SaveChangesAsync of its link-update method stays. I still need to check whether the Microsoft.EntityFrameworkCore using is needed there. I also need to confirm that IModalityServiceRepository's signatures match the inherited public methods.

Tests should pin down four things. Bulk-deleting a detached copy of a tracked link succeeds. A soft-deleted link can be bulk-deleted by id and its id inserted again. Insert-or-update brings back a soft-deleted id as an update rather than a duplicate insert. An already-tracked entity passed to insert-or-update is saved without error.